The relative path that `TreeNode.GetCombinedPath` builds between two nodes only works when the two nodes sit in different branches below their common node. When the target is a descendant of the prompt, or an ancestor of it, the path resolves to the wrong node or to nothing. The same happens when the prompt's path carries its text on the last step, as the template editor passes it. All three cases should resolve to the intended node.

Right now the method climbs ".." steps from the end of fromPath down to the child of the common node on the fromPath side, exclusive of commonPathIndex + 1. It then adds one step from that child to toPath's element at that level, either a sibling axis step or a clone of it, and copies toPath from commonPathIndex + 2 on. This assumes both paths go at least one level past the common node. If toPath ends at the common node (the target is an ancestor), the climb stops one level short. If fromPath ends there (the target is a descendant), the copy skips the first step below it. There is a third case. If the paths differ only because fromPath's last step carries Data, the element after the common index names the same node, and cloning it adds a spurious child step.

I'd rather not special-case the callers, so I'll make the method handle these cases itself. The climb bound depends on whether toPath extends past the common index. The copy start depends on whether fromPath does. The clone is skipped when `commonNode.GetChild(to)` resolves, because that means both name one node. How the sibling/clone block behaves when fromPath ends at the common node still needs a look. A test should build a small tree and check three combined paths: prompt to descendant, descendant to ancestor row, and prompt with text on its last step to descendant.